Upgrading the helmet, armor or boots in the character upgrade screen adds the wrong amount to hit rate, damage reduction, run speed and avoid. The glove's critical damage also ends up one level behind. The numbers shown right after an upgrade don't match what the same character shows after the game is loaded again, and at level zero the step isn't even a number. Each upgrade should add the bonus that belongs to the item's new level, the way the glove's critical chance already does, so live values and reloaded values agree.

When an item upgrade goes through, the handler branches on the object's tag and adds a step to one or two running totals. For the helmet the step is twice the square root of the level divided by the level. Armor and boots use the same square-root-over-level shape. The level plugged into these is `Player.PlayerSat.HELMET`, `ARMOR` or `BOOTS` as it stands when the branch runs. Other lines in the same branches already use the next level. The helmet's `UpgradeHP` is built from `HELMET + 1.0f`, and the glove's `UpgradeCRICHANCE` step uses `GLOVE + 1` in both places. That suggests the level counter itself is raised somewhere after this code runs, probably in the success path that follows. So the handler should reason in terms of level + 1.

The mismatch is clearest when I compare against how a load rebuilds these totals. A load sums the step for every level from 1 up to the current one. Take a helmet going from level 1 to 2. After the load it should be 2/√1 + 2/√2, about 3.41. The live path instead adds the level-1 step a second time and lands on 4. Armor and boots avoid drift the same way, and so does run speed through its extra 3 × 0.01 factor. At level 0 the current formula computes zero over zero, which gives NaN and poisons the running total for the rest of the session.

The glove is a slightly different case. `UpgradeCRIDMG` is not accumulated; it is assigned outright as level × 0.005. It is a total, not a step. Here the fix is to use the new level too, so that after reaching glove level 2 it reads 0.01 and not 0.005. I am not turning it into an accumulation, because a load and the info text both treat it as a plain product of the level.

I could move the level increment ahead of these lines and keep the formulas as they are. But the increment probably belongs to the success and save path, and `UpgradeHP` and `UpgradeCRICHANCE` already assume the old value here. Reordering would also shift those two and risk touching the server round trip that follows. Writing `+ 1` in each remaining formula keeps the block internally consistent with the least movement. I will parenthesise the denominators so the division is by the whole `level + 1`. The `MAXHP` recalculations and `HealthBar()` calls stay as they are.

For edge cases, the `+ 1` removes the zero-level NaN for helmet, armor and boots, since the divisor is now at least 1. The values are wrapped back into the obscured float type exactly as before, so nothing changes there. I still need to check the load-time summation to confirm it really indexes levels from 1 to n. If it started at 0, this would be off in the other direction.

A test should buy one upgrade of each item for a character whose items start at level 1. It should then read the info text: hit rate + 3.41%, damage reduction + 1.71%, critical damage + 0.01배, avoid + 1.71%. Then it should reopen the same user and assert that the texts and `UpgradeCRIDMG` are unchanged. That pins live and loaded values to the same formula.